The envelope method that attaches a document entry is named SetSendDocumentParameters, yet MarkReceived also uses it, and each call appends a document instead of setting parameters. The name misleads readers into thinking it overwrites state and is specific to SendDocument. It should be renamed to describe what it does, with the same behaviour.

Today SoapEnvelope.SetSendDocumentParameters adds a new EnvelopeDocument to _documents on every call. It does not replace anything. Two call sites use it: the MarkReceived path passes null type, a docID and null file and charset, and the SendDocument path passes TD.LastValidationEDocType, 0, fileName and Resources.UploadCharSet. Because of the "Set" prefix, someone could call it twice expecting the second call to win, and would end up with two documents in the envelope. I am renaming it to AddDocumentInfo, which says it accumulates. I am not changing the method to clear the list first, because that would alter the envelope contents and the request is for naming only.

Only the name changes: the signature, the parameter order and the body stay the same. Both call sites here must switch to the new name. Any other callers elsewhere in the project, if any exist, need no search, since the compiler will flag each one. The existing summary comment about SendDocument and MarkReceived still fits. A test should build envelopes for both commands and check that the generated SOAP XML is identical to what it was before the rename.